After the player robs or ambushes an NPC, that NPC stays on guard for good. A second theft attempt is caught on every later day, not only the same day. The "today" guard should clear when the in-game day changes, while the record that the NPC was robbed should stay.

In the startup code I get the time system, give it a TimeProvider, and move on. Nothing ever resets the per-NPC flags f_TodayDontSteal and f_TodayDontAmbush, so once one is set the NPC refuses forever. The time system already raises OnDay. The simplest fix is to subscribe right after the time system is set up, loop over every NpcItem in Data, and set those two flags to 0. I could reset lazily at the point where a theft is checked, but that would need a stored day stamp per NPC. A single day hook keeps all the "today" flags in one place.

I only zero a flag if the NPC already has that key, so I don't add entries to NPCs that never had it. f_Stolen must not be touched. The test should advance the time by one day, step the host, and assert f_TodayDontSteal is 0 and f_Stolen is still 1.